When a text holds a very large number of separators (more than 3000 or so), the two separator-handling routines in this utilities class do not finish normally and can loop forever or act on a bogus position. They should simply stop once no further separator is found, however long the text is.

Both loops walk the text with IndexOf, continuing while `i>-1 || j>3000`. The counter j is bumped every pass, so once more than 3000 separators have been handled the condition is true whatever i holds. When IndexOf then returns -1, the body runs with i at -1. The next search starts from i+1, which is 0, so it finds the first separator again, and the loop never ends. The comment above the first loop already says the loop stops when no separator remains and that j only counts passes, so the j term is a plain mistake and not an intended cap.

I am dropping the j clause from both conditions so that only `i>-1` controls the loop. Turning `||` into `&&` would instead stop the loop before it converts anything, since j starts at 0, which contradicts that comment. j is still counted, so its other uses in these methods probably still work, but they need a look. A test should feed text with well over 3000 separators and check that the call returns and every separator is processed. It should also cover text with no separator and text ending in a separator.